The guestbook model silently swallows failures when talking to the REST service. If loading entries fails, the page quietly shows an empty list. If saving a new entry fails, the entry stays in the in-memory list as though it were saved. Both failures should surface as an error (a bad-gateway style HTTP error), so users and operators can tell that the backend service misbehaved.

Right now the `Wpisy` constructor calls `czytajWpisyZUsługiRest` and ignores its bool result, so a failed load leaves `wpisy` empty with no sign of trouble. Also, the read method only returns false from its catch block. A non-success HTTP response falls through the success check and probably reaches the normal return. So that case is not reported as failure either, and I need an else branch returning false there. In `Dodaj`, the entry is added to `wpisy` before `wyślijWpisDoUsługiRest` runs, and the result of the post is discarded. A refused post therefore leaves a phantom entry in the list.

I'll have the constructor throw an `HttpException` with 502 when the read reports failure. In `Dodaj`, when `ZapiszDoPlikuPoKażdejZmianie` is set and the post returns false, I'll remove the entry again and throw 502. That keeps the local list consistent with what the service actually stored. When the flag is off, behaviour stays as before: the entry is added locally only.

Network exceptions from `PostAsJsonAsync(...).Result` still propagate out of `Dodaj` uncaught. In that case the entry is not removed. I leave that path alone, but callers should probably be checked for how they handle both exception kinds.

Tests should pin down three things. A failing or non-success read makes construction throw 502. A non-success post throws 502 and leaves the list without the entry. A successful post keeps the entry.